Two problems show up with the mosaic library and matcher. If the library folder's path has capital letters, the image cache loses its entries on the next scan. Every file is then analysed again, and the cached items may not keep their real file names. Separately, a portrait target such as 480x640 with portrait 2:3 tiles gets its tiles rotated or turned when Match orientation is on and rotation is allowed, even though target and tiles already share an orientation. The cache should survive mixed-case paths, and same-orientation tiles should be placed as they stand.

The cache stores items under lower-case keys. The pruning loop in the app code checks File.Exists on the key itself. On a case-sensitive file system, a lower-cased path for a folder with capitals does not exist. So every entry is dropped and re-analysed on the next GetImageCache call. The fix is to test the item's own FileName, which keeps the real casing, and leave the key lower case so lookups stay as they are. I would rather not change the key scheme itself, because everything that looks items up depends on it.

The orientation problem comes from AspectRatioType. It is a [Flags] enum with one bit per format (1, 2, 4, 8, 0x10). Going by the intended rule, Helper.IsMatchingOrientation and IsMatchingAspectRatio compare two values by XOR. With one bit per format, 3:2 ^ 4:3 gives 3, but 3:4 ^ 2:3 gives 0x18. So a 3:4 target and 2:3 tiles probably never count as the same orientation, and the matcher falls back to turning the tiles. I will renumber the enum to plain values: 3:2 = 1, 4:3 = 2, 3:4 = 5, 2:3 = 6, 1:1 = 8. Then both same-orientation pairs XOR to 3, and both "same ratio on its side" pairs XOR to 7. No other pair of different values gives 3 or 7. The values are no longer bits, so the Flags attribute and the System import go. I still need to check that nothing ORs or masks these values.

For the cache, the test folder name gets capitals. After the first scan, a second GetImageCache must call the analyse callback for no item, and it must return the same FileName sequence. On Windows this proves little, but on a case-sensitive system it catches the pruning bug.

For the matcher, I want a test with a 480x640 target and four portrait 200x300 tiles with aspect ratio 1.5. The project has rotation allowed (None, Mirror, Left, Right) and zero minimum distance. The target's orientation and aspect type come from BitmapProcessor and CacheItem.GetAspectRatioType. All four placements must end up None or Mirror, never Left or Right.